The test project copies the same helpers and fixtures into several test classes: reflection field access, toolstrip clicks, waiting and modal-answer timers, lookups for operations and cost centres, and the FRUEH shift calendar. Each copy should exist once and be shared, so the copies cannot drift apart.

In this test class, Arbeitsgang() builds its own DataStoreManager.KalenderList. It holds one "FRUEH" calendar with shifts from 06:00 to 14:00 and Kapazitaet 8, for days 4 through 8 of March 2024. TerminierungTests already has a Kalender() factory that builds, as its comment says, the same Monday-to-Friday 8 h shifts. It is private, so that is why the calendar got copied here. Across the other test classes the same problem repeats with Feld, Klick, Ag, Kostst and timer-based waiting, and those now move into a shared static helper brought in with using static.

For the calendar I make TerminierungTests.Kalender internal and call it from here rather than moving it into the shared helper. It is scheduling data, not UI driving, and it belongs with the scheduling tests. The setup and capacity figures in this test (60 min plus 100 × 3 min) rely on exactly those shifts, so the existing assertions should still pass unchanged. If the two ever differ, this test will show it.